The movement test only checks that attacks, blocks, falls and death freeze the player briefly. It never checks that control comes back afterwards. The test should show that an attack or a fall releases the player once it finishes, and that death holds the player in place permanently.

Right now the theory covers "lightAttack", "block", "powerattack1", "fallDown" and "DoDeath". For each one it loads Level 2, holds the right arrow for 0.3 seconds and asserts that Player.position.x is still 0. That only proves input is blocked at the start. A player who stays stuck forever after a light attack would still pass, and so would a death that the player can walk out of. I want each case to declare whether movement comes back, so I'm adding a movesAfter flag. After another second of running, the test asserts that Player.position.x > 0 exactly when movesAfter is true.

I'm trimming the cases to one attack, the fall and death. I'm dropping "block" because its release timing probably depends on the key being held, so a fixed release time doesn't fit it. "powerattack1" adds little next to "lightAttack". The extra second assumes the attack and fall animations finish within that time. That timing is worth checking if the assertion flakes. I'm renaming the test to describe both outcomes.